If I click a chart outside its valid data values, chart redraws stay paused after I release the mouse, and they remain paused until a later valid press and release. Every mouse release on these charts should resume chart redraws, including after an ignored press.

At present, the MouseDown handler for chartConcentration sees an erroneous value read from pixels and takes a fallback path. That path sets QSMouseDown to false, sets SkipChartUpdate to true and returns. The matching MouseUp sees QSMouseDown is false, hides the cursor, shows the zoom-out buttons and returns early. It never clears SkipChartUpdate, so redraws stay off until some later tracked press is released. The simplest fix is to clear SkipChartUpdate inside that early-return branch.

I could also stop setting the flag in MouseDown for an ignored press, but it is probably there on purpose to hold redraws while the button is down. So I'll leave it and reset it on release. The chartRatio_MouseUp handlers in the other two chart forms have the same early return and need the same line, along with updated doc comments. A test should run an invalid MouseDown followed by MouseUp and check that SkipChartUpdate is false and QSMouseDown stays false.